When an item's ModuleType is 0 or 4 (guestbook), GetGeneralId still builds a channel lookup query with an empty table or key field, so the SQL is malformed and the upgrade can fail. Such items should simply get GeneralId 0.

Right now GetGeneralId only guards with moduleType <= 5. It then builds "SELECT ChannelID FROM " + TableNames[moduleType] + " WHERE " + KeyFieldNames[moduleType] + "=" + infoId. Slot 0 of both arrays is an empty placeholder. For guestbook, type 4, the table is PE_GuestBook but the key field is "". So for types 0 and 4 the statement has no column before "=", and type 0 also has no table name. That query cannot run. The result variable already starts at 0, so the cleanest fix is to also require KeyFieldNames[moduleType].Length > 0 before building the command. I prefer that to hard-coding the numbers 0 and 4, because the arrays already encode which types have a usable key. I also update the comment to say that 0 and 4 return 0.

The sibling GetGeneralId in the other upgrade class has the same arrays and the same gap, so it gets the same guard and comment. A test should pin down that types 0 and 4 return 0 without issuing a query. It should also check that types 1, 2, 3 and 5 still resolve through ChannelID, and that a type above 5 still returns 0.